In FishArea's fish-spawning method, the newly added FishController is held in a local called `component`. That name says nothing about what the object is, which makes the method harder to read. The variable should be renamed descriptively, with behavior left unchanged.

The spawn method creates a GameObject whose name is built from the fish's weight, type name and id. It adds a FishController and keeps it in a local named `component`. It sets that controller's fishArea, fish and visualPrefab, increments fishCount, and returns it. `component` is a poor name for this. In Unity code it is easy to confuse with the `Component` type or with the inherited `component`-style accessors. It also hides the fact that this value is the controller the caller gets back. Renaming it `fishController` matches the type and how it is used, and stays clear of the `Transform t` and `go` locals nearby.

This is a local rename only. The three field assignments and the return statement have to use the new name. The public signature, the fishCount bookkeeping that HasFish() depends on, and the positioning and layer setup do not change. No other file refers to the local, so nothing else needs editing. There is no behavior to test. Existing spawn tests, if any, should pass as they are, and a compile is enough to confirm it.